The syntax-factory interface declares members for integer lists, nested integer lists, dates, optional dates and plain string lists. Callers no longer need these, and every implementer is still forced to provide them. The contract should be trimmed to the members actually in use.

The interface in GalriVo.RW.Express declares GetIntegerListSyntax, GetIntegerListListSyntax, GetDateTimeSyntax, GetOptionalDateTimeSyntax and GetStringListSyntax. Every implementer has to supply all of them, even though these members probably have no remaining callers. GetOptionalStringListSyntax stays, as do the scalar integer and string methods and the real-list ones. Once the two DateTime members are gone, nothing else in the file needs `using System`, so that import goes too. I am removing the declarations outright rather than marking them obsolete because an obsolete marker would still force implementers to keep stubs.

Removing members from an interface breaks every implementation's explicit interface members and any call sites. I still need to search the project for implementing classes and for callers of these five names. Explicit implementations will fail to compile and must be deleted. Public methods on implementers can stay but are probably dead and worth pruning. The main check is that the solution builds and that the existing serialization tests for the remaining syntax kinds still pass.